Several everyday workflows in the main window have no UI tests, and at least two of them misbehave. In fill mode, clicking into a text field's own box does not leave the field focused. Clicking a "new element" entry and then clicking the page should place exactly one field of that type. I want tests that cover these two, plus: copy and paste of a page in the page slider (fields duplicated, not shared), choosing 50 % in the zoom dialog, fit-to-window zoom, resetting field contents in one undo step, and cancelling exit with unsaved changes.

The existing text-box test types by setting `RefControl.Text` directly after switching `Context.Modus(Edit)` off. That skips the part a user actually goes through, which is clicking into the box. In `ControlEnter`, setting `Focused` first hands the focus to the workspace and then back to the control. On the way, the control's Leave fires, and `ControlLeave` recomputes `Focused = Focused AndAlso Me(Modie.ConfigDataConnectRelation)`. Outside that mode this drops the focus that Enter is in the middle of setting. I guard Leave with a flag that is set only while Enter runs, inside a Try/Finally so it cannot stick. The test then calls `box.Focus()` and asserts that both `tb.Focused` and `box.Focused` hold before typing.

For the toolbox, I drive the list the way the mouse does: `OnMouseMove` over item 0 selects it, then `OnMouseDown` and `OnClick` arm it. An `OnMouseDown` on `Form.Workspace` then places the field. I call these protected handlers through `MainWindowFixture.RaiseProtected`. `SelControlToolboxEntry` is a Structure today, so the "nothing armed" state can probably only be the default value, and the comparison operators do not cleanly handle it. Turning it into a Class with an empty constructor, and making `=` treat Nothing like the empty entry, lets "no element selected" be expressed plainly.

The test asserts that the placed object has the entry's `ElementType`. It also asserts that a second page click adds nothing, because click placement should be one-shot. I take the point from `GetItemRectangle(0)`. To make sure that point is really on the entry, the list's height is set to `ItemHeight * Items.Count` after filling it, so it shows every entry without a scroll bar.

Page copy and paste goes through `TSM_PS_Kopieren` and `TSM_PS_Einfügen`. Afterwards the test checks three things: there are two pages, the second page's text box carries "Seite 1", and the two pages' objects are not the same instance. A shallow copy would pass the text check but fail the last one.

The zoom dialog is modal, so `PerformClick` blocks. A WinForms Timer ticking on the UI thread finds the `Zoom` form in `Application.OpenForms`, stops itself, checks `RB_50` and sets `DialogResult` to OK. The test then asserts a scale factor of 0.5 and the label text "50 %". For fit-to-window it compares against `Workspace.CalculateOptimalScaleFactor()`. It also asserts the factor is no longer 0.5, so that the button press is known to have had an effect. Reset content uses two text boxes and asserts that both are empty after the reset. A single undo must then bring back both texts, which pins down that the reset is one undo step. For exit, the fixture cancels every dialog, so the "save changes?" question is answered with Cancel. The form must then still be open and visible, with its one checkbox still on the page.

Some supporting changes are probably needed for these tests to run under Mono. One is `FLP_ElementProperties.WrapContents = False`, so the properties panel does not wrap at its current height. The other is in `ModifiedRichTextBox`: it should only write RTF back when it differs, because Mono reads the closing \par as an extra empty line.